Some local variable names in the etched-rune item setup and the EpicLoot reflection code are cryptic or confusing. One is a bare `id` holding an ItemDrop. Another is `effectType_`, which sits beside a separate `effectType`. This makes the code easy to misread. Rename them to clear, descriptive names, with no change in behaviour.

When the built prefab is fetched, its ItemDrop component lands in a local called `id`. That reads like an identifier or index rather than a drop component. Further down, the reflection helper looks up the EpicLoot.MagicItemEffect CLR type and stores it in `effectType_`. The same scope already uses `effectType` for the effect being applied. When both are passed to EnsureEffectOnMagicItem they differ only by a trailing underscore, so swapping them would be an easy mistake and hard to spot in review. I'm renaming `id` to `drop` and `effectType_` to `effectClrType`, so the name says it holds a reflected Type and not an effect identifier.

These are purely local renames. Every use has to be updated: the null check, the m_dropPrefab assignment, the ApplyEtchedMagic call, and the EnsureEffectOnMagicItem argument. Logic, argument order and the early-return condition all stay the same. Since nothing observable changes, a build is the main check. Any existing behaviour around etched items receiving their magic effects should still pass unchanged. The trader-name helper in the patches gets the same kind of tidy-up, for consistency.